On the lock screen settings page, typing something that is not a whole number into the custom lock-time box makes the page throw an exception and crash. Non-numeric input, or a number too large to fit, should be tolerated instead, and blank input should still count as zero.

In two places the custom lock time is read from TxtbLockTime.Text. One is a handler that runs when the custom option is checked. The other is TxtbPageCount_OnTextChanged when RBCustomLock is checked. Both treat blank or whitespace text as 0, and otherwise they call Convert.ToInt32 on the text. That throws a FormatException for letters or stray symbols and an OverflowException for values out of int range. Because the text-changed handler fires on every keystroke, a user can hit this easily, including with a half-typed entry like a lone minus sign.

I plan to switch both spots to int.TryParse. When parsing succeeds, the result is assigned to lockTime. When it fails, lockTime stays at whatever it held before, so the last valid number survives a bad keystroke. The blank-to-zero rule stays as it is. Wrapping the call in try/catch would also work, but TryParse is cheaper and clearer. Whether negative values should be rejected is a separate question I'm leaving alone. Tests should cover blank text giving 0, valid digits giving that number, and letters or an overflowing value not throwing and not changing lockTime.